The symbol library form names its controls with opaque identifiers like _f14a5_, and that makes the code hard to read and maintain. The tab control holding the library pages, plus the search panel, text box, clear button and customize checkbox, should get descriptive names. Behaviour must not change.

In this file, three loops walk the library tab pages through _f14a5_.TabPages: the project-specific-then-generic symbol search, the second search loop, and the loop that collects projects. Each one checks page.Tag. The member name says nothing about what it holds. I am giving it the name tabControlLibraries. At the same time I am renaming the filter controls elsewhere to panelSearch, textBoxSearch, buttonClearSearch and checkBoxCustomize. This is a rename only, so the loop bodies and Tag checks stay as they are.

The form is probably split across partial files. The field declaration and the designer-generated code probably live in a designer file, and every reference has to move together or the build breaks. I would rather rename the field than wrap it in a property, so there is one name and no alias. I still need to check that no string-based lookups, reflection or resource keys use the old names. The check is that the project builds and the symbol search, project enumeration and tab handling behave exactly as before.